The web controllers still depend on the direction service contract in the Services.Contratos namespace, but the project now expects the one in Services. As a result the OP controller no longer lines up with the service layer. The product search by code also treats the whole result set as if it were a single product. Both need to line up so the controller builds and the lookup returns one item.

Right now this controller declares and injects `Services.Contratos.IDireccionService`. The same dependency is being moved to `Services.IDireccionService` across the other controllers: Cotizacion, VentaSaldo, Cliente and Proveedor. To match, I retype both the readonly field and the constructor parameter to `Services.IDireccionService`. The other `Contratos` dependencies here stay untouched, namely `ISerieService` and `IMonedaService`. The IoC registration probably also needs to map the new interface, and I still need to check that.

In the product lookup, `_productoService.SearchFor(parameters)` evidently returns a collection. The code then checks `result != null` and projects it into `productoTemp` as though it were one product. That check is wrong for a collection: an empty result is not null, so it never catches "nothing found". Taking `.FirstOrDefault()` gives a single product or null, so the existing null check works as intended and the projection reads one entity. If several products match a code, the first one wins. A test should pin down three cases: a matching code returns that product's fields, a non-matching code falls through the null branch, and the controller resolves with the new direction service binding.